The enemy picks the wrong facing when it turns toward its target. If the target is far to the left and only slightly above, it faces up instead of left. It should face along whichever axis the target is farther away on.

Right now the direction code compares signed offsets. With distanceX = -5 and distanceZ = 1, the left check passes and sets direction 2. Then the up check sees 1 > 0.5 and 1 > -5, so it overwrites direction with 3. A negative offset on one axis always looks "smaller" than any positive offset on the other. So the later checks win even when their axis is clearly minor. The fix is to compare Mathf.Abs of both offsets in all four checks, keeping the ±0.5f dead zone on the dominant axis. I'm not reordering the ifs, because the order is not the real fault.

With strict comparisons of magnitudes, only one axis can dominate. So at most one of the four branches fires, and the order no longer matters. If |X| equals |Z|, or the dominant offset is within 0.5f, direction keeps its previous value. That matches the current behaviour when nothing matches. The joystick handling elsewhere gets a similar sign fix. A test should place the target at offsets (-5, 1) and (1, -5) and expect left and down. At (3, 3) the direction should stay unchanged.